Clicking a module button on Form1 does nothing, so no lesson can be downloaded or opened. Choosing a module should fetch its zip, unpack it, load its clocking data and open the lesson window on its first frame. UI tests should confirm this end to end.

Module_Click on Form1 has an empty body, so the whole flow is dead. I am filling it in with the existing pieces: GetZipFile, MakeDir, UnZipItGood, ReadClockingFile, and then Form2.Show. Several places build paths by joining Tempdir or PicVidDir to a name with "\". I am switching those to Path.Combine so that a trailing separator does not produce a doubled one.

To test this, the helper module that marshals work to the UI thread needs two things. One is a RunOnUi overload that returns a value, so a test can get the Form2 back. The other is ChooseModule, which shows Form1, closes any open Form2, then clicks the named button in GbModules with PerformClick, the way a user would. Closing Form2 first matters because the default instance may still be open from an earlier test. The tests should check that the zip is removed from Tempdir and that its files land in LibDir. They should also check TotalMstrCnt, the frame label and the first picture. Stepping forward should hand the video path to Ax1.